The Focus plugin misbehaves in a few ways when reading and paying checks. If an item has a prep modifier with no configured name, reading the ticket fails instead of keeping the modifier's own name. On a split check, a pass-along fee on one seat also shows up on later seats that have no fee. When the employee's login has expired and logging in again also fails, the request does not give up and return an error. I want each of these fixed and covered by tests. I also want a test confirming that a payment on a closed check is refused.

There are three faults in the plugin. First, the prep modifier name lookup takes the configured modifiers whose key starts with the node text and calls First() on them. When nothing is configured for that prep code, First() throws, and the whole ticket read fails. The wanted behaviour is to fall back to the item's own name. Using FirstOrDefault() returns a default pair whose Value is null. Coalescing that to an empty string makes the IsNullOrWhiteSpace check fail, so the loop goes on and the line keeps its own name. This changes only the lookup expression.

Second, the seat loop for split checks resets only svcFee for each seat. serviceFee and orderTypeFee are declared outside the loop, so a seat with no fee value of its own inherits the fee of the seat parsed before it. The existing comment even describes this. The fix is to zero all three at the top of each seat iteration and to update the comment. Moving the declarations inside the loop would also work, but they are probably used after the loop, so resetting them is the smaller change.

Third, and trickiest, is the 161 handling. Today every reply that returns 161 clears apiLastLogin, calls StartWorkDay, and resends the request. StartWorkDay makes its own API calls. If the access code is simply unknown to the POS, those calls also get 161, so the relogin starts another relogin and the request never settles. I want the relogin to happen at most once per request. A 161 from the calls that make up that login, or from the resent request, should come back to the caller unchanged. A flag set before StartWorkDay and cleared in a finally block does this. It must be [ThreadStatic] rather than a plain static, because requests from different threads go through the same static API state. One thread's relogin should not stop another thread from recovering. A retry counter is another option, but one level of relogin is all the design needs, and a boolean says that more directly.

For edge cases, the finally block has to clear the flag even when StartWorkDay throws, because otherwise that thread would never relogin again. The existing test, where another terminal takes the employee over, still has to pass. In that case one relogin wins the session back and the read comes back valid.

For tests, ticket 1005 pins the modifier fallback. Prep modifier 1 is configured as "Light" and 2 is not, so the names should be "Light Cheese" then "Cheese". Ticket 1004 pins the per-seat fee: only seat 1 has a pass-along fee, so applyServiceFee should read true then false. The relogin test switches the settings to access code 3, which the POS does not know. It runs the read on a task and fails if there is no answer within 30 seconds, so a hang shows up as a clear failure rather than a stuck run. It expects TICKET_STATUS.ERROR, then restores access code 2 in a finally block so later tests are unaffected. I also want the close-check test to assert that a further payment on the now-closed check returns false.

The simulated POS the tests use probably needs checks 1004 and 1005, the prep modifier configuration, and a refusal for the unknown access code. That setup still needs a look. The same goes for whether AddPaymentToTicket already returns false for a closed check, or whether the plugin needs a change there too.